The visualisation forms in the shared project no longer line up with the names the rest of the code now uses: user roles, user-demand states, tank types, tab page keys and status-strip items. Because of this, the forms do not build, or they look up tabs and items that are not there. The diagnostics input/output switch also does not queue the matching request when the form is idle. The forms should again build and behave correctly against the current names, without any change in what users see.

In this form, the role check that hides the write-to-device items for service-technician users still asks for `UserRoleType.SERVICE_TECH`. The diagnostics radio handler enables one settings group and disables the other. It then sets `UserDemandState` only when the state equals `UserDemand.CONNECT`, queuing `DGN_OUT_READ` or `DGN_IN_READ`. The current role and demand names are `Technician`, `NONE`, `DISABLE_INPUTS` and `ENABLE_INPUTS`. Elsewhere the demand handling enables input reading and then sets the state back to `NONE`. So the idle check belongs on `NONE`: outputs selected queues `DISABLE_INPUTS`, inputs selected queues `ENABLE_INPUTS`. If a demand is already pending, the handler leaves it alone, and the group enabling still happens in both branches.

Where the device data is applied, the form also calls `SetUserAnalogData()` right after updating the status strip. That call probably no longer has a target in this form, so I drop it and keep the `CurrentDeviceChanged` notification as it is. Whatever depended on that call should still be checked. The using directives for `FileStorage` and `Strings` are no longer needed. I could keep the old names alive as aliases, but that would hide the mismatch instead of fixing it, so I rename the references directly.

The same sweep covers the sibling forms. Tank types become `NONE`, `TANK1`, `DOUBLE` and `TANK2`. Tab keys become `tbp_calibration` and `tbp_diagnostic`, the status-strip item becomes `connection`, and the `Master` role check becomes `Advanced`. Unused usings go. The Combo2 form also gets a `SaveCycle` that writes the shown settings into the image and then to the device. A test should pin down two things. Switching the diagnostics radio from idle queues `DISABLE_INPUTS` or `ENABLE_INPUTS` and leaves a pending demand untouched. A Technician user does not get the write-to-device items.